The window-capture helper GetWindowImage names its GDI handles ptr_hdc, ptr_hdcfrom and ptr_hbmfrom. These names are hard to tell apart. "from" suggests a source, yet these are the memory DC and bitmap the capture is drawn into. Given the comments about which handle is released and which is deleted, a reader can easily mix them up. I want the variables renamed so each name says what the handle is: the window DC, the memory DC, or the bitmap. The behaviour of the capture must stay exactly the same.

GetWindowImage takes the window DC with GetWindowDC. It creates a bitmap compatible with that DC and a compatible memory DC, and selects the bitmap into the memory DC. PrintWindow then draws into it with flag 0. The result is copied out with Image.FromHbitmap. Cleanup runs in this order: ReleaseDC for the window DC, DeleteDC for the memory DC, then DeleteObject for the bitmap.

The comments already explain why that order matters, and why each handle has its own release call. The names work against them. ptr_hdcfrom and ptr_hbmfrom read as though they come from somewhere, when they are the destination of the capture. The "ptr_" prefix only repeats the IntPtr type. Pairing ReleaseDC with DeleteDC correctly depends on knowing which DC is which, so I want the names to carry that: hdcWindow, hdcMemory and hBitmap. I am keeping this to the local variables of the method and not reshaping the cleanup into try/finally. That is a separate concern, and a pure rename should stay easy to review.

Nothing outside the method refers to these locals, so no other code needs to change. The existing comments speak of "the window DC", "the memory DC" and "the bitmap", which now match the names directly. I should check that every use is renamed consistently, especially the arguments to SelectObject, PrintWindow, ReleaseDC and DeleteDC, since swapping two handles there would still compile. A test would capture a known window before and after the rename and confirm the image size and content are unchanged.